The deco-table test scene gets its dish food by running the game's DecoTableEumsikSpawner on a printed placeholder. That ties every deco test to the spawner's behaviour, and the tests have no simple handle on the food sitting on the dish. I want the fixture to set out a plain, fixed food object of known size with its top at the dish surface. Deco tests, including new ones for tray tabs and locked items, can then run on a stable scene and aim at that food directly.

Today DecoScene builds DishPrint with Print("Dish", 0.0015f) and attaches a DecoTableEumsikSpawner at DishTop with decoEumsik pointing at that print. What ends up on the dish therefore depends on what the spawner does at boot. Its size and layer are whatever the spawner produces, and the fixture keeps no reference to the spawned object. For tests that only need something decoratable on the dish, that is an unneeded indirection and probably a source of fragility. I will drop the spawner and the DishPrint field and place a DishFood object under center instead. It is 0.04 wide and 0.02 tall, offset -0.01 in y, so its top sits at the center's height, which is probably DishTop. I give it layer 15, which I take to be the decoObj surface the shaker and deco tools hit. Tests keep a direct field to it, and the summary comment no longer mentions the spawner.

I could keep the spawner and just look up what it spawns. That still couples the fixture to spawner internals and print sizing, though, and a static object states the geometry plainly. Anything else that reads DishPrint needs a look and must move to DishFood. I also need to confirm that no deco code path expects a spawner to exist in the scene. A test should load the deco scene and check that shaker and tray interactions still work against the dish with Host.Errors empty.